Code that consumes the account aggregation client, such as adding and syncing FastLink accounts, authenticating with a bank, searching institutions, listing other or pending accounts, recategorizing transactions and renaming accounts, expects these operations under a different set of names and parameter orders than the ones this client exposes today. The account, transfer and document clients have the same mismatch. The client should also answer to the names that consumer expects, with the same behaviour as the existing operations. Existing callers must keep working unchanged.

Today this aggregation service exposes its operations under its own names: UpdateAggregatedAccountNickname, AggregateFastlinkAccount, AddExternalAccount, UdbAddBank, DeleteExternalAccount, DeleteConfirmAggregatedAccount, GetPfmCategories, AddFastlinkAccount, GetBankInstitution, GetAggregatedAccounts, GetExternalAccounts, GetFastlinkAuth, RecategorizeTransaction, SearchBank and GetConnectionStatus. Each one already builds its request and calls the backend, for example RecategorizeTransaction posting to udb/accountaggregation/pfm/recategorizeTransaction. The consuming side calls things like Authenticate, GetUserToken, SearchInstitution, GetOtherAccounts, SyncFastLinkAccounts and UpdateNickname. Nothing on this class answers to those names, so the consumer can't bind to it.

I'll add thin forwarding members inside the same class. Each one returns the underlying task directly, without async/await, so no extra state machine is created and exceptions and cancellation surface exactly as they do from the real method. I'm not renaming the existing methods, because other callers depend on them. I'm not writing a separate adapter type either, because that would need its own registration and wiring. The HTTP logic stays in one place, and each new member is only a name and a parameter mapping.

The mapping has to be done by meaning, not by position, and a few spots need care. Authenticate takes the flag before the token, but UdbAddBank takes the cancellation token before justGetAuthStatus, so I have to swap them. UpdateNickname receives accountId, accountNumber, oldName, newNickname and accountMask. The longer UpdateAggregatedAccountNickname overload wants accountId, newNickname, oldName, accountNumber and accountMask in that order, so a positional pass-through would quietly send the wrong values. AccAggregationRemoved goes to the two-argument nickname overload with the given name and returns the HttpResponseMessage. Why the consumer calls it that is unclear to me, so I'll just forward it faithfully. A few other targets look odd as well: GetPendingVerificationAccounts goes to GetExternalAccounts, SyncFastLinkAccounts goes to GetConnectionStatus, GetUserToken goes to GetFastlinkAuth and GetFastLinkConnectionInfo goes to AddFastlinkAccount. I'll keep those as the consumer expects them and not reinterpret them. The new members take a required CancellationToken, while existing ones like RecategorizeTransaction default it, so consumers must pass one.

FastlinkFlow is used in the new signatures, and I'm bringing in Jalvitor.Elrilia.Models.AccountAggregation.Enums for it. The file already imports Jalvitor.Udb.Models.AccountAggregation.Enums. If both namespaces define a type with the same name, the reference becomes ambiguous, and the types also have to match what AggregateFastlinkAccount and AddFastlinkAccount accept. That needs a look before I rely on it. I'm adding System.Runtime.CompilerServices consistently with the sibling services. It probably isn't needed for these members.

The same pattern applies to the other clients. UdbAccountService gets forwards such as GetAllAccounts, CalcPayoffAmt and GetPendingAndDuePayments, and that last one has to reorder startDate, endDate and the token. The transfer service needs forwards like CancelTransfer and DisputeTransacions, and the dispute one moves accountId to just before the token. The documents service needs GetDocuments, GetDocumentsV2 and SendSblocApplicationAsync. Whether the service interfaces, or an interface the consumer defines, must also declare these members still needs checking. Otherwise consumers that resolve through an interface won't see them.

Tests should use a mocked HTTP handler to confirm that each new member hits the same endpoint with the same payload as its target. The reordered mappings matter most. For UpdateNickname, the request should carry newNickname as the new name and oldName as the old one, with accountNumber and accountMask in their own fields. Authenticate should pass justGetAuthStatus through unchanged for both true and false. Cancellation should propagate through a forwarded call such as SearchInstitution.